When music is turned off, every request to play a track starts another audio source, because a muted track never counts as already playing. Sources pile up silently, and when music is re-enabled several copies of the same track can be heard at once. A track that is already playing should be reused whether or not music is muted, and it should stay silent while muted.

Right now MusicPlaying returns null whenever MusicEnabled is false, so "nothing counts as playing". Every entry point that first looks up an existing LolMusic with MusicPlaying — the plain play call, the one that sets volume and pitch directly, and the fade-to-volume one — then falls through to creating a new source on each call while muted. The comment above the restart branch already admits this. The cleanest fix is to drop the MusicEnabled check from MusicPlaying so that it reports what is actually playing. The alternative of guarding each caller or skipping playback while muted would lose the track state we want to resume.

Once MusicPlaying finds muted tracks, the reuse branches must not bring them back to audible volume. So fadeToVolume becomes 1, the requested volume, or tovolume only when MusicEnabled, and 0 otherwise. In the direct volume/pitch path I also set fadeToVolume and fadeToPitch along with the source values, so a pending fade does not pull them back. Other callers of MusicPlaying probably assumed it returned null while muted, so those call sites still need a look. A test should play the same id repeatedly while muted and check that there is a single source at volume 0, then check that it stays single and becomes audible when music is re-enabled.